In the uninstaller's helper mode, the variable holding the install folder passed as args[1] is named updateDirectory. That misleads readers into thinking it points at an update payload. It should be named for what it holds so the hash check and window setup read correctly.

In helper mode the process is the temporary copy, and args[1] is the install folder, as the comment says. The code stores its full path in updateDirectory. It then reads the PackageManifest from it, hashes the MemoLex.dll inside it against the running assembly, and passes it to UninstallWindow. Nothing about it is an update directory. The name suggests a staging folder and makes the "software has been updated" check look circular, even though it compares the installed DLL against this copy. Renaming the local to installDirectory matches the comment and the UninstallWindow argument.

This is a pure rename of a local variable, so behaviour stays identical. The same path feeds the manifest read, the hash comparison and the window. The change stays local to this block, and no other file needs to change. Existing tests of helper mode should still pass unchanged. A useful check is still that a mismatched MemoLex.dll hash throws the IOException, and that a matching one proceeds to open the window.